The views mapping under a TablePair3 parent is typed to ViewEntity, which does not match the entity model the rest of the comparison code uses for views. Views should be paired and compared through the routine model type, so that mapping and pair creation line up with the shared model.

ViewsMapping currently derives from SqlEntityMapping<TablePair2, ViewEntity>, and its CreatePair override takes two ViewEntity values and builds a TablePair2 from them. The other mappings are being moved off their old entity types onto the current model types: Statistic, Trigger, UserType, ExtendedPropertyEntity, Function, DatabaseTrigger, CheckConstraint, KeyConstraintModel and ComparableEntity. So views need to move to RoutineModel as well, or this class stops fitting the base class it is paired with. I am not adding an adapter or a cast inside CreatePair. Changing the generic argument keeps the override signature and the base class in step.

TablePair2's constructor has to accept RoutineModel for the source and target. That still needs a look, along with any other callers that pass ViewEntity into this mapping. Either side can be null when an object exists in only one database, and that should still work. A test should confirm that matching views from two databases produce a TablePair2, and that a one-sided view produces a pair with a null side.